The SQLite and MySQL data readers each carry their own copy of the same reader plumbing: Depth, name-to-ordinal lookup that tries the exact name and then a case-insensitive match, and a Dispose that closes the reader. They should share one behaviour so that column lookup by name works the same for both backends.

Today the SQLite reader's GetOrdinal loops over FieldCount, first for an exact GetName match and then for an OrdinalIgnoreCase match, and throws IndexOutOfRangeException otherwise. The MySql reader does the same thing over its _names array with Array.IndexOf and FindIndex. Both return 0 from Depth, and both override Dispose(bool) only to call Close when disposing. I am moving Depth and GetOrdinal into the common base reader in MireBex.Core.Data, where the string indexer already resolves through GetOrdinal, and keeping the SQLite loop form because it relies only on FieldCount and GetName.

I am dropping the Dispose overrides on the assumption that the base class Dispose already calls Close, which is what DbDataReader does. I still need to confirm that nothing in between overrides it differently. Close on both readers guards against a second call (_closed, or _statements being null), so a repeated dispose stays harmless. Tests should check exact-before-case-insensitive precedence when two columns differ only in case, the exception for an unknown name, and that disposing a reader opened with close-connection semantics closes the connection.